Rename... on the results list can lose files. Cancelling the save-as dialog does not stop the run, and renaming a file to the name it already has, such as giving the same prefix and starting number the Change used, ends with the file deleted. Answering No to the overwrite question also deletes the original, even though nothing was written in its place. Cancel should leave everything untouched. Renaming a file onto its own name should keep it. Answering No should stop the run and keep the file listed. Users should never lose an image by renaming it.

In FrmPrincipale's rename routine, FrmSaveAS.ShowDialog() is called and its result is ignored, so Cancel goes on to the prefix check and possibly to renaming with whatever values are left over. Inside the loop, Salva_Immagine(NewName, OriginalFileName, ...) writes the new file, and then System.IO.File.Delete(OriginalFileName) runs no matter what happened. When NewName equals OriginalFileName, that delete removes the file that was just saved. When the overwrite prompt is answered No, Salva_Immagine stops before saving, but the original is still deleted.

The first fix is to exit when ShowDialog returns DialogResult.Cancel. For the other two cases, I use what Salva_Immagine already does instead of comparing path strings before the call. It lists the new name only when it actually saves. So I record the list count in NumeroElementi before the loop. If the count is unchanged after the call, nothing was written, and I exit the loop without deleting. If an entry was added, the entry at index NumeroElementi is the new name. I delete the original only when that entry differs from OriginalFileName. This takes the decision from what actually happened rather than from a second guess about file names, and it keeps the existing Catch path for a delete that fails. The comment above the call needs rewriting to describe these outcomes.

Tests in ChangeTests should pin down three things. First, cancelling FrmSaveAS after a CUstom change leaves the pre5_s/pre6_s results unchanged; the Renamed helper needs a way to cancel, and I treat a Nothing prefix as that signal. Second, renaming "ren 1" results back to "ren" with Yes to both overwrite questions keeps ren1 and ren2. Third, answering No stops the run and both files stay listed, with the first still at the top.